Calling this script wrapper without an IoConnection value crashes. The nullable-int overload passes null through to the Field-based overload, and the code then dereferences it. Callers who omit the optional connection should get a normal result, with IoConnection left null, and no exception.

The convenience overload turns a nullable int IoConnection into a Field<int>. When IoConnection has no value, it passes null by ref into the Field-based Invoke. After WrappedScript.Invoke runs, that method reads IoConnection.IsAnchored without checking for null, so it throws a NullReferenceException. The return path has the same problem: the overload casts _IoConnection to int unconditionally, so a null field would fail there as well. Both paths break for anyone who omits the argument.

I guard the write-back from slot 8 with a null check. I also make the overload map a null field back to a null nullable int instead of casting blindly. I could instead substitute a dummy Field when none is given, but that would change what gets passed into the script arguments, so I leave null handling at the points where the value is read. A test should call the nullable overload with IoConnection null and assert that no exception occurs, that the result comes back, and that IoConnection stays null. A second test should pass a value and check that the value returned from slot 8 is written back.